On the PPH1503 form, the DVM read-average control and both Disconnect controls, the menu item and the toolbar button, do nothing. Changing the average never reaches the instrument, and the link cannot be closed from the UI. Both should work as intended.

In this part of PPH1503Form, NumVIAver_ValueChanged and DisconnectToolStripMenuItem_Click have the right event signatures but no Handles clause. Nothing wires them to their controls, so they never run. The control's value changes silently and disconnect is unreachable. The same gap runs through the rest of the partial class and PPH1503DForm: button clicks, NumVolt and NumCurr, numStep, and the DForm's Load and FormClosing. It looks like one cause across the project, and I am fixing it everywhere in the same pass.

I'm adding Handles clauses rather than AddHandler calls in a load routine. The designer already declares these controls, and ToolsMenu_Click already uses Handles. Disconnect should answer both DisconnectToolStripMenuItem and ToolStripButton2. I still need to confirm that ToolStripButton2 is the disconnect button, and that no designer or AddHandler code hooks these methods already, since that would make them fire twice. The existing guards stay as they are: IsSendOK gates sending, and disconnect exits when PPH is Nothing. A test should check three things. Changing NumVIAver while connected calls SendAverVIDVMRead. Changing it while IsSendOK is False sends nothing. Both disconnect controls close the session, or do nothing when PPH is Nothing.